The interceptors, constants, message types and workflow exceptions that the Core workflows depend on now live in Core, not Shared. The Core insured query helpers should refer to them there so that Core builds and no longer leans on Shared for these types.

This helper in FendeVan.Core.Workflows.Insureds.Queries.Helpers currently imports FendeVan.Shared.Infrastructure.Interceptors, Shared.Models.Constants, Shared.Models.Messages and Shared.Workflows.Common.Exceptions. Those namespaces are being relocated under FendeVan.Core, so I'll repoint the four usings to their Core equivalents. I don't want type aliases or a compatibility shim in Shared. Keeping Core self-contained for these types is the point, and the rest of the workflows are being updated the same way. The Ninject usings, Shared.Infrastructure.Ninject and its BindingDefinitions, still come from Shared, so I'll leave them alone.

The risk is that a type name doesn't exist under the new namespace, or that it now clashes with something already imported from Core. That would probably surface as a compile error rather than a behaviour change. The real test is a clean build. Existing tests for the insured query helpers should pass unchanged, including how the exceptions and messages are raised.